The modal-dialog helper is being reworked so that callers pass their arguments explicitly and in order, with no defaults or named-only parameters. The brand list's New and Edit buttons must keep compiling and behave as before: New opens an empty brand editor, and Edit opens the selected brand.

Today OnNew calls DoModal<BrandEditWindow, int>() with no arguments and relies on defaults. The edit handler passes the record id through the named argument r:rec_id. Both then check for a return value of 1 before refreshing. The helper's signature is changing elsewhere, probably to a leading argument followed by the record id, with neither optional. These calls would then stop compiling, or would bind the wrong slot. I pass null for the leading argument, since neither button has anything to supply for it. The id goes second: 0 for a new brand and rec_id for an edit. I write it positionally rather than keeping a named form, so it follows the new order.

I still need to check that BrandEditWindow treats 0 as "create new", as the old default probably did. I also need to check whether null is accepted for the first parameter. Other DoModal callers across the project probably need the same update. A test should confirm that New opens a blank editor and refreshes #goods_brand on a return of 1, and that Edit loads the record for the selected row's id.